The SMS provider configuration misbehaves after edits. When a provider is added or removed, the in-memory provider list keeps showing the old set until the configuration is reloaded. The encrypted storage file is also fragile. If reading it fails partway, the file handle can stay open and block later saves. If saving fails partway, the existing file is already truncated, so the stored configuration is lost. Adding and removing providers should be reflected immediately, and a failed load or save should never leave the storage file locked or wiped.

Provider operations work on a `nodes` collection that comes from selecting `NSMConfiguration/Configuration[@Section="SmsProviders"]/Provider` on `doc`. The add path appends `nodeProvider` to `nodeConf` and bumps the `nextid` attribute. The remove path calls `RemoveChild` on the current node's parent. Neither path touches `nodes` afterwards. Anything that later enumerates or indexes `nodes` probably still sees the old membership, so a new provider is missing and a deleted one can still turn up. The simplest fix is to re-run the same SelectNodes query right after the append and right after the removal. That keeps one source of truth and avoids patching the list by hand. The removal keeps its existing rule of leaving ids unused.

In the load routine, the FileStream and CryptoStream are closed only on the success path. If `CreateDecryptor` or `doc.Load` throws, for example on a corrupt file or a key mismatch, the catch runs without closing `fs`. The OS handle stays open until finalization, and a following save on the same path can fail. Wrapping the FileStream in a using block releases the handle whatever happens. The explicit closes can stay because they are harmless.

The save routine opens the target with FileMode.Create before any encryption happens. That truncates the file at once. Any failure in `doc.Save`, the crypto transform or the writes leaves an empty or partial file. I want the whole encrypted payload built first in a MemoryStream, with `cs.Close()` flushing the final block. Only then do I open the file and write the bytes. I considered writing to a temporary file and renaming it, but that brings in extra paths and cleanup. The in-memory buffer is enough for a config file of this size. A failure during the final `fs.Write` can still leave a partial file, but that window is much smaller.

Tests should check four things. After adding a provider, `nodes` contains it. After removing one, `nodes` no longer contains it. Loading a corrupt file followed by a save to the same path succeeds. A save forced to fail before the file write leaves the previous file byte-for-byte intact. A normal save-then-load round trip should still produce the same document.